The add-expense-item page misbehaves in several places. Typing in the merchant field can crash because its suggestion handler assumes a particular control type. Typing non-numeric text into the quantity field throws instead of resetting the tax rate and amount. Editing the amount runs the recalculation only when the text did not actually change. Resetting cash-advance fields wipes out the amount and applied objects themselves, so later updates fail. The page should handle all of these without errors and recalculate when users edit values.

The merchant suggestion handler first casts sender to Entry and then uses "as SearchBar". Those two assumptions conflict. If the control is an Entry, the SearchBar cast gives null and view.Text throws. If it is a SearchBar, the Entry cast throws. Both only need the Text property, so I cast to InputView, the common base, in both places. view.Parent.Parent.FindByName("txt_Location") stays as it is. The layout it assumes probably still needs a look.

In the quantity handler, double.Parse throws on anything that is not a number, and the comment only notes that it does. Switching to double.TryParse lets unparseable text take the same branch as empty or zero: HasTaxRate goes to 0 and Amount is set to "0.00". The parsed quantity is bound inline and compared to 0. In the amount handler, the guard reads e.OldTextValue == e.NewTextValue. That means real edits never make the amount editable or recalculate. Flipping it to != matches the intent, and I update the comment to say so.

In the cash-advance reset branch, vm.CashAdvanceApplied and vm.Amount are assigned null. Elsewhere Amount is used through SetValue, so these are probably wrapper objects, and nulling them breaks the next access. Clearing their Value keeps the objects alive. Tests should cover four things: non-numeric quantity resets to "0.00" without throwing; an amount edit with differing text recalculates and sets IsReadOnly false; the cash-advance reset leaves Amount non-null with a null Value; and the merchant handler works with the actual control type.